The tenant-settings clients listing cannot be filtered by deletion state, although the tenants listing accepts `isDeleted`. Admins need to ask the clients listing for active or deleted clients explicitly, using the same `isDeleted` query parameter, so both listings behave the same way.

Today the tenant test deletes t7-b, then queries api/v2/tenant-settings/clients with only searchTerm and pageSize and expects t7-a and t7-c. The tenants listing in the same test already takes isDeleted=true to return the deleted tenant. The clients listing probably hard-codes which deletion state it returns, so a caller cannot ask for deleted clients. I want the clients endpoint to accept isDeleted with the same meaning as on the tenants endpoint. I prefer this to adding a separate deleted-clients route because it reuses a parameter the API already exposes. Once the filter is a real parameter, the result without it may change, for example to include deleted clients.

So the test now passes isDeleted=false and still expects exactly t7-a and t7-c, in that order. That pins down that the flag filters out the deleted t7-b. The query handler and the request model behind the clients route still need the new parameter wired through. Other callers of that listing need a look in case they relied on the old result without the flag. A companion assertion with isDeleted=true returning only t7-b would also be useful.